The MeasureCalculation class in Flow.Data is a persistence entity. It carries navigation properties such as Measure, Parent, InverseParent, dependencies and collections, plus internal Locks and ParentID columns. It has no compact wire shape or documentation, so it is a poor fit to hand to API consumers as JSON. What is wanted is a documented MeasureCalculation transfer model in the Flow.Data.Models namespace. It should expose only the client-facing fields under short JSON names, matching the other measure models so payloads stay small and consistent.

Right now MeasureCalculation lives in Flow.Data and mirrors the table exactly. It has MeasureCalculationID, MeasureID, DateTime, Calculation, Status, Comment, TemplateID, Locks and ParentID, along with virtual navigations to Measure, Parent, InverseParent, MeasureCalculationDependancies and MeasureCollections. Serializing that directly would drag object graphs and internal columns into the response, and it could loop through Parent and InverseParent. The sibling classes, MeasureCollection, MeasureCalculationDependancy, MeasureLimitInstance and MeasureEventScheme, are each being recast as Newtonsoft-attributed models in Flow.Data.Models. This one should follow the same pattern.

I'll keep the entity intact by moving its definition, unchanged, into its own file under Flow.Data, so the data layer keeps compiling. This file becomes the model. Flattening, and dropping the navigations, Locks and ParentID, keeps the contract free of persistence concerns, which I prefer to ignoring properties on the entity. The JSON names follow the sibling models' convention: "id", "mid", "d", "cn", "s", "ct" and "tid". Each property gets a summary comment, and the integer identifiers default to 0. The nullable annotations on Calculation and Comment go away in favour of plain string initialized to null. That can raise nullable warnings if the project enables them, so it still needs a look.

Callers that referenced Flow.Data.MeasureCalculation for API output will need to switch to the Models namespace and map fields across. Any mapping code probably needs checking. A test should serialize a populated instance and assert the exact short property names. It should also confirm that no navigation or Locks fields appear, and that a default instance round-trips with a zero id and null TemplateID.